The graphics menu's option declarations are hard to read and partly misleading. Dropdown options pass their key-to-label map under a name that reads like the option's current value rather than the list of choices offered. The detail-distance multiplier passes 0.5 under a name that says lowest allowed value, while its description talks about steps, so 0.5 is probably meant as the slider's increment. The option definitions need renaming so each argument says what it means, and the distance slider should move in half-unit steps, without changing any option's labels, keys or descriptions.

Each entry in GraphicsMenu is built from a descriptor that takes a title, a long description, and optional named arguments. Dropdown-style settings (terrain smoothing, DLSS mode, HUD scale, bomb explosion, graphics API, window mode, language) hand over a Dictionary<string, string> mapping stored keys such as "0", "dlaa", "d3d12" or "english" to display labels, under the name Values. The detail-distance multiplier hands over 0.5f as Minimum. Its description says that 1 is the game's own distances and that "each step keeps detail that many times as far", which reads like a slider that moves in half-unit increments rather than one whose floor is 0.5.

The trouble is naming. "Values" next to a setting suggests its current value or a value list, not the offered choices with their labels. "Minimum" on the multiplier probably misstates what 0.5 is for. The descriptor type is defined elsewhere and is being reworked along with this file, so its named parameters become Choices and Step. Every call site here has to switch, or the build breaks on the unknown argument names.

I could keep Values as an alias, or keep Minimum and add Step beside it. But a leftover alias keeps the confusing name alive, and two near-identical parameters invite mixing them up again. A single clear name per concept is cleaner. That means renaming at each call site, not working around it. The dictionaries themselves stay untouched, including the StringComparer.Ordinal ones for API, window mode and language, so key lookups behave as before.

The multiplier is the one spot where behaviour may change and not just spelling. If 0.5 really was the floor before, then after the rename the floor is whatever default the descriptor gives a slider with no Minimum. I still need to check that default and the allowed range, so the multiplier cannot drop to zero or below. I also need to search the rest of the project for other menus that build the same descriptor with Values or Minimum, since those break the same way.

A test should build the graphics menu and assert that every dropdown exposes exactly its existing keys and labels through Choices. It should also assert that the detail-distance option steps in 0.5 increments and keeps a sensible lower bound. Anything that saves settings should round-trip the same stored keys as before.